Tests that start the server through the tool host always run with the default configuration, because the host creates a fresh temp folder and loads a config.json that does not exist. Tests need a way to start the server from a given configuration. One example is turning off inline images and sending output to a folder, so that behaviour such as where snapshots are written can be checked.

Today ToolHost builds a fresh temp Folder and points configPath at config.json inside it. It calls TeklaMcpServerConfig.Load(configPath) and passes the result and the path to Program.AddServices. Nothing ever writes that file, so every host probably gets the loader's defaults. A test that wants a snapshot written to disk instead of sent inline has no way to say so. I'll give the constructor an optional string parameter holding the config.json text. When it is non-null, I write it to configPath before loading. Writing the real file, rather than handing in a ready config object, means the same loading path the start uses is exercised. The path passed to AddServices also matches a file that exists.

Keeping it optional with a null default leaves every existing `new ToolHost()` untouched. The new snapshot test builds a host with output.images false and output.folder set to a pictures directory. It takes a snapshot and checks that exactly one png lands there.